When a soul item is at level 1 or higher, its tooltip multiplies every magic attribute value by the level. The manager that applies the stats scales only the first value. The displayed description should match the stats the player actually gets, so the UI stops overstating attributes.

In SoulItem, each entry of info.MagicAttrList is copied into a three-element values array. When level is above 0, a loop multiplies every element by level before the array goes to UIHelper.GetMagicDesc. The existing comment already says the manager scales only value[0]. The display therefore disagrees with the real effect. Value[1] and value[2] are probably parameters such as a second stat or a duration, not amounts that grow with level, so the tooltip inflates them.

I am bringing the display in line with the manager, not the other way round, because the manager's behaviour is what the player really gets. I will keep the level 0 case as it is, with unscaled values shown greyed out. I will also update the comment, which currently says all three values are scaled. A test should check that at level 2 the description uses value[0]×2 and leaves value[1] and value[2] unchanged, and that at level 0 all three stay unchanged.